The previous plugin id "IxriVik.EmotePresence" is typed out twice in the plugin class, once in the incompatibility attribute and once in the legacy config path. The Play Dead emote name is also typed separately in the preview code. A typo or later rename could make these copies drift apart without anyone noticing. Each value should be defined once and shared.

Right now `Plugin` writes the old id "IxriVik.EmotePresence" as a literal in `[BepInIncompatibility]` and again when it builds `baseName` for the legacy config import. `LegacySettings` already handles that migration, so it is the natural owner of the old id. I'll point both places at `LegacySettings.PreviousId`. I still need to check that this is a const string. Attribute arguments have to be compile-time constants, so a static readonly field would not compile in the attribute. The import reads `baseName + ".cfg"`, which means the value must stay exactly the old id for existing users' files to be found.

The Play Dead clip name is in the same situation. `Presence` keeps it as a private const. `ScoutPreview` compares `id` against its own copy of "A_Scout_Emote_PlayDead" to decide whether to show the physics note. I'll widen `Presence.PlayDead` to internal and have the preview use it. A small const stays the single owner this way, with no new shared class needed. Behaviour should not change. A quick check is that the old config still imports and that Play Dead still shows its note in the preview.